MissionManager's delivery-penalty state has misleading and misspelled names. The field called penalty actually holds the percentage of the mission reward the player keeps: it starts at 100, drops as the cargo is damaged, and sits at 0 between missions. The timestamp of the last penalty is spelled LastTimePenaltie. The call into VehicleManager uses the misspelled CheckNewHehicleUnlocked. These names make the reward math in GetReward and the penalty logic hard to follow. I want clear, correctly spelled names. Behaviour and the message the player sees must not change.

Today MissionManager keeps an int named penalty. Despite its name, it is the share of the reward that is kept. When a mission starts it is set to 100 and LastTimePenaltie is set to Time.time. AddPenalty lowers it by 5, but only when it is above 35 and more than 6 seconds have passed since the last penalty. GetReward multiplies CurrentMission.Reward by it, divides by 100, then rounds down to a multiple of 10. Both CompleteMission and the cancel path set it back to 0. So a larger "penalty" means a larger payout, the reverse of what the name suggests. The existing comment has to explain that mismatch.

I'll rename the field to RewardPercent, which states what it holds, and fix the timestamp to LastPenaltyTime. I considered the other option: keep the field as a real penalty, counting up from 0, and compute 100 minus it in GetReward. That would change the meaning of every comparison and the 0-between-missions convention, so it is more logic to get right than this cleanup needs. A straight rename keeps every number, bound and operation the same. The start-of-mission comment only needs its identifier updated.

The rename also touches other files. VehicleManager's method becomes CheckNewVehicleUnlocked, so the call in CompleteMission changes with it. Related spelling and naming fixes go in the same pass: the trailer flag in CameraManager, the loop variables in GameManager, RefreshAll in HideIfPremium, and GetMinimapDataIndex in MinimapManager. Both fields are private, so nothing outside MissionManager should refer to them, but I'll search the project to confirm. The message in AddPenalty still says "penalty:" and shows 100 minus the value, so what the player sees is unchanged. A test should check that GetReward still returns the full reward rounded down to tens after a mission starts. It should also check that each AddPenalty lowers the result by 5 percent only after the 6-second gap, and stops once the value is at 35 or below.